The client networking code is full of bare numbers. Parameter keys like 0, 1 and 103, the FPF game code 1, and the success return code 0 are all written as literals. To see what a request carries, or which game an event belongs to, you have to check each number against the server. If the FPF game's code ever changes, or a second variant is added, every hard-coded 1 has to be hunted down by hand. The same meaning should be expressed the same way everywhere, through the protocol's named codes. Behaviour should not change.

Right now the helper that builds the base parameter dictionary registers the callback object under a new key. It then puts that key under parameter 0 and the callback method name under parameter 1. CreateDesk, EnterDesk and the "busy" ChangeState request each add the game under a literal 103. The event dispatcher already reads the game through `ParameterCode.GameCode`, but it compares the result against a bare 1 before forwarding PlayerEnter, PlayerLeave, DismissRoom, SendCard, SendFirtCard and TurnOut to the FPF handlers. Deresponse checks `returnCode == 0` to decide whether to log success. So the same protocol values are spelled as enum members in some places and as numbers in others.

Nothing is broken yet, but the mix is fragile. The 1 in the dispatcher means "the FPF game," not "one." A reader can't tell that, and a search for the game's code won't find it. The 0 and 1 in the dictionary helper are really the stamp and the callback slots. The 103 in the request builders is the same key the dispatcher reads as `ParameterCode.GameCode`.

The fix is a straight substitution. I'll use `ParameterCode.Stamp` and `ParameterCode.CallBack` for the two base keys and `ParameterCode.GameCode` where the game is added. Every game comparison checks against `phzgame.FPF1`, and the success check uses `ReturnCode.Successed`. I'm not trying to turn every literal key into a name at once. Keys like 105, 114, 115, 116 and 100 stay numeric for now, which keeps this change limited to the values whose meaning is already defined somewhere. Before I swap, I need to confirm that Stamp is 0, CallBack is 1, GameCode is 103, `phzgame.FPF1` is 1 as an int, and `ReturnCode.Successed` is 0. If any of them differs, this quietly changes what goes over the wire.

There are a couple of details to watch. The dispatcher casts the parameter to int, so `phzgame.FPF1` has to compare as an int. If it is an enum, the comparison needs a cast, so I'll check its type. `ReturnCode.Successed` is cast to byte and compared with an int `returnCode`, which works as long as the underlying value is 0. The same cast fits the parameter keys, because the dictionary is keyed by byte.

The callers matter too. FPFChi, FPFSUM and InputPassWord all pass a literal 1 into EnterDesk as the game, so they should pass `phzgame.FPF1` instead. CallBack compares `paras[(byte)103]` against 1 in its status-change and ready handlers, and those comparisons should become `phzgame.FPF1` as well. Other literal uses of the game code elsewhere in the project probably exist, and I still need to look for them.

For tests, I'd pin down two things. The request dictionaries for CreateDesk, EnterDesk and ChangeState should have the same keys and values as before. An incoming PlayerEnter or TurnOut whose game code equals `phzgame.FPF1` should still reach the FPF handler, and one with any other game code should be ignored.